The component classes still use the unclear type names zSxZ for the property map value in their stream constructors and zHnZ for the border-width rectangle returned by getBorders. Maintainers want meaningful names, OZProperty and IntRect, used consistently across all components so the code reads clearly.

Right now every component constructor that reads from a CJDataInputStream takes an IntMap<zSxZ> props, and getBorders / _getBorders return a zHnZ. In zvmZ that means the border override returns either _getBorders(scale, getFrameDrawingMode()) or a zero zHnZ. The frame check stays as it is: XVbbq() is non-null, or the CSS frame is on and isNoFrame() is false. The names say nothing about what the types hold, so I am renaming them to OZProperty and IntRect. Behaviour does not change. The fields such as xCibQ and xEibQ keep their names, so the rounding and minimum-1 logic in _getBorders stays untouched.

Because getBorders is virtual in InputComponent and overridden in many subclasses, the return type has to change everywhere at once. That covers zxmZ, OZTextBoxComponent, OZParamSpinEditController and others, plus casts like (IntMap<OZProperty>)null in ToggleButtonComponent, or the build breaks. A plain build is the main check. A small test should confirm that getBorders still returns all zeros when no frame is drawn.